A game time span type has two display bugs. ToString drops the days for spans of exact whole days, showing only minutes and seconds. The total-milliseconds property returns wrong values when the tick count is clamped out of range. Both should report correct values.

The getter converts _ticks to milliseconds using GameDateStandard.Instance.TicksPerMillisecond and clamps the result to the range. When it clamps, though, it returns MaxValue.Milliseconds and -MinValue.Milliseconds. Those are probably the millisecond component of a span, not the total. The second one is also negated, so a value below the minimum comes back with the wrong sign. The fix is to return MaxMilliSeconds and MinMilliSeconds directly, since those are the same bounds the comparisons already use. That keeps the clamp consistent with its own test. A test should pin that ticks above and below the range give exactly those two constants.

ToString picks the short minutes:seconds format whenever Hours is 0. A span of, say, exactly two days has Hours 0, so its days vanish from the output. I'm adding a Days == 0 condition to the first branch. Then a whole-day span falls through to the later branches that include days. The middle branch stays as it is, because it is only taken when Hours is nonzero. A test for an exact one-day span should confirm the days appear in the output.